Every faction creator passes its home terrain colour to SetStandard as well as its FactionType. Forgetting or mistyping the colour leaves a faction with the wrong home terrain, and the same fact lives in two places. The helper should get a faction's home colour from its type alone.

Today each creator, the Witches one included, calls SetStandard(player, FactionType.Witches, FieldColor.Forest). The colour argument is the only reason these files import garvoVo.Logic.TXM.Model.Map. The pairing of faction and colour is fixed data: Auren go with Forest, Fakirs with Desert, Giants with Wasteland, Riverwalkers with Colorless. Repeating it in every creator invites drift and gives no real flexibility. So I will drop the parameter and have SetStandard derive the colour inside FactionCreatorHelper, or from wherever the type-to-colour mapping belongs.

Other factions share a colour: Acolytes and Dragonlords both use Volcano, Yetis and IceMaidens both use Ice. A plain lookup handles that fine. Riverwalkers' Colorless has to map exactly as it does now. Every creator has to be updated together, and each Map import has to go if nothing else in that file uses it. A test should build each faction and check that player's resulting home colour matches the value it had before, especially the Colorless and shared-colour cases.